The PassGen form code still leans on the Visual Basic runtime's conversion helpers for things plain C# does directly. The Arial fonts on the button, text boxes and labels pass their character-set byte through a helper instead of a plain zero. The copyright year and the "Length: (n)" label are built the same way. This makes the C# harder to read and ties it to a VB-specific helper namespace it should not need. The form should produce the same fonts and label text using ordinary C# only, and compile without importing that compiler-services namespace.

Right now the designer code builds every Font with the five-argument constructor (family name, size, FontStyle, GraphicsUnit, byte gdiCharSet), and for the last argument it calls Conversions.ToByte(0). That is the only reason this file imports Microsoft.VisualBasic.CompilerServices. The form code does the same kind of thing in two places. Form1_Load builds the copyright line with Conversions.ToString(System.DateTime.Now.Year), and the TrackBar handler builds the "Length: (...)" text with Conversions.ToString(TrackBar1.Value). None of these calls do anything C# can't do natively. They are just noise, and they keep a VB-only helper in the call path.

For the fonts I'm passing a literal 0. The parameter is a byte, and a constant int expression whose value fits in byte converts implicitly, so no cast is needed. With five arguments the byte overload is the only candidate, so overload resolution doesn't change. The resulting GdiCharSet value is still 0, so the fonts should be identical. After that, nothing here needs CompilerServices, and I can drop that using. I'm leaving the plain Microsoft.VisualBasic using alone for now. Whether anything in this file still needs it is a separate question I'd want to check before removing it too.

For the two labels I considered calling TrackBar1.Value.ToString() explicitly. Plain string concatenation is shorter and does the same thing: the int is converted with its own ToString. I'm also shortening System.DateTime to DateTime, since System is already imported. One edge case is formatting. Both values are non-negative integers, the year and a track bar position, so the output should probably be the same digits as before under any culture. I'd still keep an eye on it rather than assume the two conversions are byte-for-byte equivalent.

The main risk is a missed Conversions call somewhere else in the file, which would stop compiling once the using is gone. So a full build is the first check. A test should pin down a few things. Each control's Font is Arial at its size (14 for Button1, 13 for the text boxes, 10 for the labels) with GdiCharSet 0. Label3 reads "Copyright (c) PassGen " followed by the current year and " All right reserved". Moving the TrackBar sets Label4 to "Length: (" plus the value plus ")".